The model class's JSON-style string output is malformed: after "EntryID", every following field is glued on with no comma between them, so anything that tries to parse the result as JSON fails. Separately, the paged query builder `ALL(search, pageNo, pageSize)` treats the page number as the row offset in its LIMIT clause, so page 2 starts at row 2 instead of after the first full page, and pages overlap. Both need fixing so the serialized output is valid JSON and paging returns distinct, consecutive pages.

The serializer builds its output by concatenation. It opens with "{", writes "EntryID" (null when EntryID is below 1), then appends WeddingFK or its parent object, Witness or NoncorporateWitness, the three boolean flags, the optional audit fields CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, IsDeleted, SysRowVersion and an optional SysRef. None of those appended fragments starts with a comma. The output reads like "EntryID":5"WeddingFK":3"IsForBride":"True" and so on, which no JSON parser accepts.

Since EntryID is always written first and is never skipped (it falls back to null), it can act as the fixed anchor. So I can prefix every later fragment with a leading comma, both the unconditional ones and the ones inside the conditional branches. That way a skipped optional field adds nothing and leaves no stray or doubled comma. I prefer this to collecting parts and joining them, because it keeps the existing one-expression shape of the method and the same conditions. Both branches of the withParents ternaries need the comma: the plain foreign-key form and the nested parent form. The closing brace stays as it is, after the SysRef fragment.

This fix is only about separators. Booleans are still written as quoted strings, and CreatedOn and UpdatedOn still go through the default ToString, so their format depends on culture. SysRef is also dropped in without escaping. I'm leaving all of that alone here. Whether callers depend on the quoted-boolean form probably needs a look before anyone changes it.

The paging bug is in ALL. It emits "LIMIT pageNo,pageSize". In that two-argument form the first number is an offset, so page 1 skips one row and page 2 skips only two. The offset should be (pageNo - 1) * pageSize, which makes page 1 start at 0 and lets pages follow each other without overlap. I keep the invariant-culture formatting so no locale-specific digits end up in the SQL. pageNo has a default of 1, but a caller could pass 0 or a negative number, which would give a negative offset and a SQL error. I'm not adding clamping in this change, but callers of ALL should be checked to see whether any of them pass a zero-based page number. If one does, it has been relying on the old behaviour and would now shift by a page.

For tests, I want to serialize an instance with every optional field set, and another with every optional field unset or below 1, and check that both parse as JSON with the expected keys. I also want the withParents variants to parse, which depends on the parent's ToStringUrlParameters producing valid JSON too. For ALL, the test should check that pageNo 1 with pageSize 25 gives "LIMIT 0,25" and that pageNo 3 gives "LIMIT 50,25".